AbyssBuffButton does not build. Its static constructor and members refer to native field and method handles (theBuffType, cost, description, sold, index, SetType, SetSold and the constructor) that the class never declares. It needs to compile and bind to the native class.

The static constructor of AbyssBuffButton resolves the native class, and the comment above it says every property and method uses the pointers it sets. Those pointers are the handles for the five fields, the SetType and SetSold methods, and the parameterless constructor. None of them is declared as a member, so each reference should fail to compile. I will declare each one as a private static readonly IntPtr on the class. The static constructor assigns them once and nothing reassigns them afterward. readonly allows that single assignment and blocks any later one. I won't look the handles up again inside each accessor. The existing design already resolves them once per process, and repeating the lookup would add a native call on every access.

The names must match the uses exactly, including suffixes like _Public_Void_AbyssBuff_Boolean_0. A single mismatch leaves one use unresolved. Several sibling types have the same gap and get the same fix alongside this one: AbyssGoods, AutoPlant and its nested Task, TravelBuff's nested enumerator, Helmet, and others. A check should confirm that the project builds. It should also confirm that after the type initializes, each pointer is non-zero and calls to SetType and SetSold reach the native methods.